The Transcendence test fakes Phoenix by setting remainingRespawns by hand, so it never checks the real path: the Phoenix card's extra life, which now only takes effect from the next full revive. The test should pick Phoenix and show a genuine Phoenix respawn.

Right now the test sets you.data.stats.remainingRespawns to 1, clicks Transcendence and waits 420 frames. It then expects the player dead with no respawns left, and alive again 130 frames later. That skips the card entirely. Phoenix's respawn counts from the next full revive, and in the sandbox that is the automatic revive 2.5 s after the first death. So the test should click Phoenix and Transcendence, then wait through three stretches: the first Transcendence death, the sandbox revive, and a second Transcendence death. Only at that second death should the Phoenix respawn fire.

At that point I also assert healthHandler.isRespawning. "Dead with zero remainingRespawns" alone cannot tell a Phoenix respawn from a final death or a pending sandbox revive. The 160-frame wait probably needs some margin over the 2.5 s revive. The One Man Army test gets "frames 10" after releasing right, probably so the player has settled before Shoot(30) reads the "1 enemies near" bonus.